The first subscription form has three message labels, but nothing gives them text, so they show up blank. Fill them with the localized strings for messages A2, A3 and A4. Also build the form's image buttons in the same one-time setup, so users see the form's guidance.

The form already has InitializeImageButtons, which guards against building the buttons twice. Activate is created last, so a non-null Activate means the work is done. I can't find any place that sets labelMessageA2, A3 or A4, so those labels stay empty. The sibling form B fills its message labels from OnlineActivationManager.GetString in its load handler. I'll follow that pattern and add one setup method, InitilizeContols (the spelling is odd, but I'll keep it consistent with its callers). It calls InitializeImageButtons and then sets the three labels from "strMessageA2", "strMessageA3" and "strMessageA4".

I still need to check where the form calls this method, probably from its load handler or constructor, and make sure the call is wired up. Because InitializeImageButtons has its guard, calling the setup method more than once should not duplicate the buttons. The resource strings themselves also need a look. A test should show the form and assert that each of the three labels carries the text GetString returns for its key, and that the buttons are created only once.